Editing or deleting a notification rule sometimes affects the wrong entry. When two rules in the list share the same RuleId, for example new rules not yet saved, the action always hits the first one. The rule the user actually picked should be the one changed or removed.

For both Edit and Delete, the handler copies Rules into a list and uses FindIndex to find the first rule whose RuleId matches item.RuleId. That is fine while RuleIds are unique. But if several rules share an id, probably a default value on rules not yet persisted, the first match wins. So editing or deleting the second such rule quietly replaces or removes a different one.

I want to look for the exact object first with Rules.IndexOf(item). Rules is probably an ObservableCollection, so this also skips the ToList copy. If that returns a negative index, I fall back to the current RuleId search. That keeps things working when the caller passes a fresh instance that carries the same id, such as a reloaded copy. IndexOf goes through Equals, so I still need to check whether the rule type overrides Equals, because that could change which entry matches. When neither lookup finds the rule, the index stays -1 and the handling described in the comments is unchanged. A test should build two rules with the same RuleId and delete and edit the second instance, then confirm that only it changes. A second test should pass a distinct copy with a matching RuleId and confirm the fallback still finds the right rule.